The relic upgrade check can fail when the talent list has empty (null) entries. Both the list of possible relic upgrades and the yes/no "is an upgrade possible" check can let a null talent through and then break on it. Null entries should always be skipped. Grade 1–3 and Loyalty talents should still count as candidates, so upgrades keep working for players whose talent list has gaps.

In both GetPossibleRelicUpgrades and IsRelicUpgradePossible, the first Where over Proxy.talents reads as `t != null && (grade is 1/2/3) || subtype == Loyalty`. Since && binds tighter than ||, that parses as `(t != null && gradeCheck) || t.talentSubType == Loyalty`. For a null t the left side is false, so evaluation falls through to `t.talentSubType` on a null reference and throws. So the null guard does not protect the Loyalty branch. Had it not thrown, a null would also have reached the later filters, IsTalentOnAList and the Loyalty/level checks.

The fix is to put the grade check and the Loyalty check in their own parentheses, so `t != null` covers both. I'm keeping it as a grouping change and not splitting the filter out into a separate `t != null` Where. That way the predicate stays one expression and the two methods stay parallel. Non-null talents are selected exactly as before, so behaviour only changes for nulls. The two bodies are copies of each other, so both need the same fix. Other similar filters in the file probably deserve a look too. A test should feed a talent list containing null next to Grade1 and Loyalty talents, and check that neither method throws. It should also check that the nulls are left out while the valid candidates still come through.